Shooting tests can't be written reliably today. Starting a hunt always spawns whatever the level picks, so a test can't count on a particular animal being there. Tests need a way to start a level with only one chosen species spawning. They also need one step that waits until that animal is in the camera's sight, fires, and hands the animal back so it can be checked.

Right now `Hunt` opens Level Selection, then runs the level choice, the three-second wait and Start as one `Do` call. That leaves no gap to restrict spawning after the level is chosen and before the wait. I split that call in two. Between the halves, when a species name is passed, I call `OnlySpawn`. The default of null keeps existing callers unchanged. `OnlySpawn` is probably defined elsewhere in this helper class, and I still need to check its exact behaviour. The other option would be making every test open Level Selection itself, as a replay test that sets the saved level first has to. That is clumsy for the common case.

Shooting pairs the existing `WaitInSight` with the Fire button and returns the animal that was seen. Then a test can check that animal's death animation or that it has been removed. The species name passed to `Hunt` is uppercase, like "BEAR", while the tag is capitalised, like "Bear". The two are separate arguments, so that difference stays in the caller's hands. Tests should pin down a few things: a kill counts into the correct counter slot for goat, lion and stag levels, the last target completes the objective, and the bullet-time cleanup happens.